When an estimate is saved, the budget sheet that gets refreshed right afterwards still shows the old estimate figures, because it reads the estimate through its own database connections. The refreshed budget should reflect the estimate exactly as it was just saved.

Right now the save path writes the estimate through EstimateDataDB, EstimateDataBodyDB and EstimateDataDetailDB. It then updates the budget via UpDateEstimateBudget, and only after that commits all five connections together. The budget refresh probably reads estimate data over separate connections. Those connections cannot see uncommitted rows from the estimate transactions, so they pick up stale values, or they may block on locks. The fix is to commit the three estimate connections as soon as the estimate update succeeds and before the budget update runs. EstimateBudgetDB and EstimateBudgetDetailDB still commit at the end.

This does give up single-unit atomicity. If UpDateEstimateBudget fails afterwards, the estimate stays committed while the budget rolls back. I note the reason for the early commit in a comment at the commit point. Passing the open connections into the budget code would avoid the split, but that reaches into other code I still need to look at. A test should save an estimate with changed values and check that the budget screen shows the new numbers.